The image filter classes in ConvertImagesToVideo4dots have numbered names like ExtBitmap5, ExtBitmap14, ExtBitmap17 and ExtBitmap22. These names say nothing about what each class does, so every caller is hard to read. For example, you have to open the shared convolution helper before you know that the call belongs to it. Rename the classes so each name says what it holds: the shared convolution helpers, blur, unsharp mask, gradient edge, difference of Gaussians, edge detection and compass edge filters. Filter behaviour must not change, and every call site and doc comment must use the new names.

Today the in-place filter class routes all its pixel work through a class called ExtBitmap5. Its EdgeEnhance, Pixelate, Kernel, Strongest and Displace methods call ExtBitmap5.GetPixels to get a BGRA byte array, and they call ExtBitmap5.SetPixels to write it back. Kernel and Strongest also call ExtBitmap5.Convolve, ExtBitmap5.ToBytes and ExtBitmap5.MaxResponse. Displace clamps its bilinear mix with ExtBitmap5.ToByte. The class summary also says the kernel filters "go through ExtBitmap5.Convolve". The name ExtBitmap5 tells a reader nothing. It is the shared convolution and pixel buffer helper, and the neighbouring classes have the same kind of numbered names.

The fix is to give those classes names that describe them. ExtBitmap5 becomes Convolution, and so does every reference to it. The others get names that say what they do: ExtBitmap17 becomes BlurFilters, ExtBitmap8 becomes UnsharpMaskFilters, ExtBitmap19 becomes GradientEdgeFilters, ExtBitmap21 becomes DifferenceOfGaussiansFilters, ExtBitmap14 becomes EdgeDetectionFilters and ExtBitmap22 becomes CompassEdgeFilters. In this file the whole job is to swap the qualifier at each call site and fix the doc comment. No argument, loop or threshold changes.

One alternative would be a `using static` directive, which lets the calls drop the class name. I prefer explicit Convolution.GetPixels calls. The prefix tells a reader these helpers are shared across the filter classes and are not local to this one. It also keeps call sites alike between files. Another alternative would be to keep thin ExtBitmap5 forwarders for compatibility. I don't think that is worth it, since these are internal helpers inside the same namespace. I will still search the whole project, form code included, for any leftover references before I drop the old names.

The same rename runs through the other filter files. The gradient and edge detection magnitude code calls ExtBitmap22.Rotate90. That now becomes CompassEdgeFilters.Rotate90, because the compass class is the one that holds that helper. The enums nested in these classes, such as BlurType, EdgeFilterType and CompassEdgeDetectionType, move with their new outer class names. Any code that refers to them through the old class name needs updating too, and I still need to check the UI code that builds filter choices from them. The files are moved as well, so project files that list sources explicitly may need their entries changed.

There are few edge cases, because behaviour must stay exactly the same. The risk is a reference that does not fail to compile. Examples are reflection or string lookups of type names, serialized settings that store a class name, and comments that still mention the old numbered classes. I will search for "ExtBitmap" across the solution afterwards, so that no doc comment keeps a stale name like the one in this file's summary.

For tests, a rename like this is best pinned by output equality. For each in-place filter, such as EdgeEnhance with a threshold, Pixelate with and without the grid, a Kernel-based filter, Strongest, and Displace with smoothing on and off, I will run it on a small fixed bitmap. The resulting bytes must equal what the old code produced. I will do the same for the renamed static classes that return new bitmaps. A compile of the whole solution, with no ExtBitmap names left, covers the rest.